In the OutStore command the member fetched by UserId is held in a variable called `m`, unlike the clearer names used elsewhere. The task is to give it a descriptive name so the null check and the hand-off to the leave-store dialog read clearly. Behaviour must not change.

OutStore opens a SqlSugar client and queries Users. It projects the rows into a UserInfoModel and takes FirstAsync where Id equals UserId. The result sits in `m`. If `m` is null, it shows "没有查到会员信息！" and returns. Otherwise it passes `m`, together with `userTime`, to Operate_OutStoreWindow, and on a true result it sends UserTimeInfoModelChangedMessage. The only problem is that `m` says nothing about what it holds. A reader has to trace the projection to see that it is a member. I am renaming it to `user`, since the window's constructor takes a user and `userTime` already follows that style. The same kind of renaming is happening in the other windows and view models.

This is purely a rename. The query, the null check, the message text, the dialog arguments and the messenger call all stay exactly as they are. I only need to touch the three uses of the local. I should check that no other local called `user` is already in scope in this method, so nothing is shadowed or clashes. No behavioural test is needed beyond a build succeeding and the existing out-store flow working as before.